In the Favorites tab, clearing an item's name and then clicking another node does not stop the move: no warning appears and the selection leaves the item. The tree should warn that a name is required and keep the current item selected, so an entry with no name cannot be left behind.

The handler saves the panel data, then looks for txtItemName directly in panelIDItem.Controls. The name box now lives inside the CCtrlIDDataInfoView header, so that lookup probably returns null. The null check then skips the whole warning. If the check did fire, the recovery sets m_tvIDDataFav.SelectedNode back to m_tvNodeFavSelected from inside the selection handler. That re-enters selection while a change is already in progress, and it depends on the cached node being correct.

I'll look the box up through the header with a null-conditional, so a missing header still yields null and the handler keeps going. Instead of reselecting, I'll set e.Cancel, which keeps the current node with no re-entry. Other places that find txtItemName straight under panelIDItem may need the same fix and still need a look. A test should open the Favorites tab, select an entry, clear its name and select the root node. It should then check that the message box appears and that the selected node is still the same entry.